Tests that build a Game wait on a real network time request. When that request is slow, it can finish during a later test, so tests leak state into each other. The clock wait also ignores SysTime. Tests should get the local time quickly and deterministically, and should wait until both clocks are set.

Today the GameTest constructor sets persistentDataPath, adds the Game component and runs one frame. The time request, made off the main thread, then goes out to whatever web host the code names. WaitForClock runs frames, up to 600, only while game.ResourcesTime.GameResourcesTime is 0. It never checks game.SysTime, so a test can go on while that clock is still unset. A slow request can also land after the test is done and change a later test.

I would rather not change Game's time-fetching code for tests. Instead I set WebRequest.DefaultWebProxy to a local port where nothing listens, so the request fails at once and the clock probably falls back to local time. The loop condition must cover both SysTime and GameResourcesTime. The standalone runner script needs the same proxy setting. A test should check that both clocks are nonzero soon after WaitForClock returns.